Chapter names and text in the drug-usage chapter class break the output whenever they contain an apostrophe, ampersand or angle bracket. The XML from the serializer will not parse, and the HTML view renders wrongly. The status-update method ignores the record ID, current flag and status it is given and writes the object's own values instead. The head-loading query without a filter produces SQL that will not run. All three should work for any stored text and any caller arguments. The sibling chapter and case-type classes need the same fixes.

The XML serializer builds its element by concatenating attributes in single quotes: Chapter, Name, ChapterContent, PictureFile and VideoFile, each taken raw from the object. A chapter named with an apostrophe ends the attribute early. An ampersand or a less-than sign in ChapterContent makes the document ill-formed. Anything downstream that parses this XML fails on ordinary text. The HTML renderer has the same problem: it drops the same five fields straight into span elements, so markup characters in content change the page.

I'm keeping the string-building style and escaping each value where it is inserted. A switch to an XML writer would be cleaner, but these classes all share one concatenation pattern, and I want the fix to be the same in each. For attributes I'll use System.Security.SecurityElement.Escape. It handles all five XML special characters, including the apostrophe, which matters here because the attributes are single-quoted. A parser then gives back the original text. Every call already sits behind a null check, so Escape never sees null. For the HTML I'll use System.Net.WebUtility.HtmlEncode rather than the System.Web encoder, to avoid that dependency. Those calls have no null guard, but HtmlEncode returns null for null input, and concatenating null gives an empty string, so nothing changes for missing fields. The numeric attributes (IDX, XCurrent, XStatus) are formatted integers and need no escaping.

The status method sets up the @IDX, @XCurrent and @XStatus parameters from this.IDX, this.XCurrent and this.XStatus, even though it receives iIDX, iCurrent and iStatus. Calling it on one instance to change another record, or to set a new status, sends the instance's current state instead. The stored procedure probably just writes the current values back, which quietly does nothing. The parameters should take the arguments. Existing callers that pass the object's own fields see no difference.

The head query's base text already ends in "WHERE XCurrent = 1 ". With no filter, the else branch appends " WHERE DrugUsageChapter.XCurrent = 1", which gives two WHERE clauses and a syntax error. Appending " AND DrugUsageChapter.XCurrent = 1" repeats the condition but stays valid. The filter branch appends sFilter directly after that base text, so callers presumably pass a filter that begins with a connector. I'll leave that contract as it is. A nearby method has its own else branch that appends a WHERE, and it still needs a look to confirm its base query has no WHERE already.

The escaping and status defects repeat in the sibling chapter classes for songs and drug pairs and in the usage case-type class, and the head-query defect in the song class, so they get the same treatment. In some of those, the name lookup also compares against a non-Unicode literal, and it should use an N-prefixed literal so non-ASCII names match. I should check whether this class has an equivalent lookup by name that needs the same prefix.

Tests should cover a chapter whose Name contains an apostrophe and whose ChapterContent contains an ampersand and angle brackets. The XML must load in a standard parser and return the exact original strings. The HTML must contain the encoded entities, and a null PictureFile must render as an empty value. Calling the status method with IDX, current and status values that differ from the instance's must update the record identified by the arguments. Loading heads with an empty filter must run without a SQL error and return only current rows.